The upload service passes HTTP methods to RestfulServiceWrapper.BeginServiceCall as raw strings such as "PUT" and "DELETE". These are typed by hand at every call site, so a typo or wrong casing only fails at runtime against the server, never at compile time. The wrapper's BeginServiceCall now expects a typed verb instead of a string. The upload, chunk upload, finalize, cancel/delete and publish paths in this service need to call it that way. That keeps the code compiling and makes every method choice checked by the compiler.

Right now every request in this service picks its HTTP method with a string literal. The file-level upload call, UploadChunk, FinalizeUpload and PublishUpload pass "PUT". The delete path, the method just before PublishUpload, passes "DELETE". All of them pass null or a MemoryStream body, MessageFormat.JSON, and the file or chunk as user state. BeginServiceCall now takes an HttpVerbTypes value for the verb, probably an enum, so these string call sites either no longer compile or would keep the stringly-typed path alive.

The fix is to swap each literal for its matching member: HttpVerbTypes.PUT for the four PUT calls and HttpVerbTypes.DELETE for the delete. Everything else at each call site stays as it is. That covers the URIs, the null and MemoryStream bodies, MessageFormat.JSON, the user-state objects, the ServiceCallCompleted wiring and the UploadingCount bookkeeping, which matters because the comment in UploadChunk ties slot release to completion on both success and error. I could keep a string overload on the wrapper for compatibility, but that would keep the typo risk the enum exists to remove. Updating the callers is the cleaner route.

I still need to check how RestfulServiceWrapper turns HttpVerbTypes into the method string on the request. If it uses something like ToString() on the enum, the member names must match the exact method text the server expects. Any other callers of BeginServiceCall in the project need the same update. A test should confirm that each path issues the expected method: PUT for initiate, chunk, finalize and publish, and DELETE for cancel. It should also confirm the bodies are unchanged, and that UploadingCount still goes back down after both successful and failed chunk uploads.